The exported impedance file header contains the minimum and maximum frequency. On machines whose regional settings use a comma as the decimal separator, it comes out wrong: the decimals clash with the comma-separated fields. The header should parse identically whatever the locale.

The header line that starts with "0,2,0,1," gets the minimum and maximum of Frequency.OfType<double>() through string.Format with no format provider. That means the current culture is used. Under a culture like German or French, a value such as 0.5 is written as "0,5". The line then holds extra comma-separated fields, and whatever reads the file will misread the frequency range. Whole-number frequencies look fine either way, which probably hid the bug.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one string.Format call, so doubles always use a period. I prefer that over changing the thread culture globally, which would touch UI formatting elsewhere. The other header pieces are literals apart from numFrequencies, so nothing else in this block is affected. The numFrequencies part and the data rows should probably be checked for the same culture issue. A test should set the current culture to one that uses a comma as the decimal separator, export data with fractional frequencies, and check that this header line reads "0,2,0,1,min,max" with period decimals.